The gelatina behaviour is hard to read: the spawn torque, the push away from a bomb, and the step that detaches players from the jelly are buried under redundant casts and roundabout vector copies. I'd like these spots tidied so the intent is obvious at a glance. Gameplay must stay exactly as it is, with the same torque range, push direction and strength, and detach behaviour.

Three places carry noise without adding meaning. On start, when the photonView is ours, the torque is built from three integer Random.Range(-50, 50) calls, each wrapped in an explicit float cast. When the jelly touches something tagged "bomba", the code copies this.transform.position and other.transform.position component by component into fresh Vector3s, subtracts them, then normalises and scales by 50 before calling AddForce on the PhotonSyncedBehaviour. The player-detach loop assigns a parent of null cast to Transform. None of these casts or copies changes the result. Vector3 is a value type and position already returns a copy. The int-to-float conversion is implicit. A null assignment to parent needs no cast.

So I simplify each in place. The bomb push becomes a single "away" vector, this position minus the other's, normalised and scaled by 50f as before. I drop the casts. One thing to watch: removing the float casts must not switch Random.Range to its float overload. The arguments stay integer literals, so the int overload is still chosen, and values stay whole numbers with 50 exclusive. A behavioural check would confirm the torque components stay within that integer range. It would also confirm the bomb push still points from the bomb toward the jelly with magnitude 50, and that children tagged "player" or "mainPlayer" still end up unparented. Nothing else needs to change.